When a user picks a previously synced machine on the machine screen and chooses to download settings, the sync screen ignores that pick and preselects the first machine in the list. The sync screen should open with the chosen machine already selected. Separately, the status log runs its messages together and needs one message per line.

Right now frmSyncThisDevice is built with only the parent form, and selected_machine_id starts out empty. When the list fills, the else branch always sets lstPreviouslySyncedMachine.SelectedIndex to 0. So whatever the user picked on the machine form is lost, and in a list like "office", "laptop" the download would use "office" even after the user chose "laptop". The machine form also passes an empty string to Sync_This_Device, but that call site is in another file and changes alongside this one. Probably frmMain has to pass the string on to this constructor as well, which still needs a look.

I'll add an optional suggested_machine argument, defaulting to "", so existing callers keep working, and store it in selected_machine_id. For the selection I'll use Math.Max(0, Items.IndexOf(...)). An empty or unknown suggestion gives -1, which falls back to index 0, so a machine is still always selected whenever the button is enabled. AppendStatus should add Environment.NewLine after each message so txtStatus shows one entry per line, while lblStatus keeps the bare text. A test should pick "laptop" on the machine form, continue with rdoDownloadSettings checked, and assert that the sync form's SelectedItem is "laptop".